The surface properties screen still reads the document's old `Surfaces` collection. The surfaces list now hands over the surface to edit through a separate property list on the document. The screen should edit the surface it was handed, not whatever sits first in the old collection.

In `OnCreate`, the screen takes `Document` from `MainActivity.AppActivity.Document` and checks that `Document.Surfaces` is non-null and non-empty. It then sets `EditedSurface` to `Document.Surfaces[0]`, and only after that loads the labels and the `dlgSurfaceProp` layout. The document members are being renamed and reorganised across the project. In the sibling surfaces screen, `Surfaces` already gives way to `ListSurfaceProperties`, so this screen has to follow. Otherwise it no longer lines up with how the surface is handed over, and probably stops building.

I keep the same null and empty guards and index 0, and point them at `ListSurfaceProperties`. I also update the comment: index 0 is now the surface the list passed in, not simply the first surface. If the list is null or empty, the view is still never set, just as before. Other screens that read `Surfaces` probably need the same swap. A test should check that the surface placed at the head of `ListSurfaceProperties` is the one bound as `EditedSurface`.